When an activity has random mode turned on, the number of randomly picked items is not stored with the other activity settings. That value is lost after a save and reload, so authors cannot decide how many items a random session uses. It should persist like the other settings.

The settings loader reads settingsVersion, isRandom, useHelp, canBeSelectedByTheUser and useClickDelay from the "settings" JSON object, and the saver writes the same keys. Nothing records how many items random mode should pick, so whatever a randomQuantity field holds never survives a round trip. I will read and write a "randomQuantity" key next to "isRandom". Older saved files will not have that key. So I read it with GetInt and the field's current value as the fallback, instead of AsInt, which would probably turn a missing key into 0.

The field itself and any editor UI or selection logic that uses it are elsewhere and still need a look. I am not changing the settingsVersion handling, because the fallback already covers old data. A test should save a non-default quantity and reload it to get the same value. It should also load JSON that has no randomQuantity key and check that the default is kept.